When ticket rows are saved from the import grid, the background save reads the amount box, the ticket source selector and the grid cells straight from the worker thread. This is a cross-thread control access and can throw. If anything in the save loop fails, the exception is not caught. The Save and Import buttons stay disabled and the grid stays read-only, so the screen is stuck. The save should read UI values safely. On any failure it should report the error and give the user back a working screen.

Right now the save handler starts a new Thread. It loops over rowCount, builds a TicketCustomerDetailInfo for each row and adds it to importList. Every 50th row it sends the batch and starts a new list. At the end it uses Invoke to re-enable the buttons, clear gridView1.OptionsBehavior.ReadOnly and show the success message. The problem is in how each row is filled. ucTicketImportBill1.TxtAmount.Text, TicketSource.EditValue and GetGridViewCellValue (which probably reads from gridView1) all run on the worker thread. WinForms and DevExpress controls are not meant to be touched off the UI thread. Also, nothing inside the delegate catches exceptions. A bad amount makes Convert.ToDouble throw, and a null EditValue throws too. Either one kills the thread and leaves the buttons disabled.

I'll wrap the reads that fill each row in a synchronous this.Invoke, so the values are read on the UI thread while the loop itself stays in the background. Invoke blocks until it finishes, so the loop variable i is still the right value when it is used. I could instead gather every row into a list on the UI thread before starting the thread. That would be a bigger restructure of the batching code, so I'm keeping the per-row Invoke.

I'll wrap the whole thread body in try/catch. On failure the catch uses Invoke to restore BtnSave, BtnImportExecl and the grid's editability, then passes the error to CommonUI.HandleUIException. That marshalling call can itself throw if the form is already closed, so I wrap it in its own catch and swallow that case. A test should cover an invalid amount and a missing ticket source: the error is shown and the controls become usable again. It should also check that a normal import still posts every row in batches.